When player progress is merged with the cloud copy, pending achievements and the hint cooldown (the last hint's level and timestamp) are lost. They should survive the merge. Also, a new or reset progress file (for example after a corrupt file is discarded) starts with no boxes unlocked. It should start with the first box open, so the player can keep playing.

The merge method builds a new Data and copies over only some fields. TotalTimePlayed takes the larger of the two values and BoughtNoAds is ORed. PendingAchievements, HintLevelId and HintTimeStamp are never copied, so a cloud load drops them. For achievements I'll take the union of both lists, since an achievement pending on either side still has to be reported, and Union avoids duplicates. For the hint, mixing fields from the two states would pair a level with the wrong time. So I'll pick whichever state has the later HintTimeStamp (state0 wins a tie via >=) and copy both fields from it. That keeps the later hint's cooldown running.

CreateNewFile writes an empty Data. It is also the fallback when deserialization fails, so a corrupt file leaves the player with nothing unlocked. I'll add the first LevelGroup's FolderNameId to BoxesUnlocked there, and update the comment at the fallback to match. Tests should check that a merge keeps a local HintLevelId and pending achievement. They should also check that a bad file yields exactly the first box unlocked.